Rush costs come out empty when the remaining time falls between the first and second tiers of the rush balance table, or at or below the first tier. Players should instead pay a proper cost: the first tier's cost at or below it, and an interpolated cost between tiers.

The rush cost lookup already returns the last entry's costs once the remaining time is beyond the top tier. Otherwise it walks rushBalanceValues from index 1, pairing each entry with the next one to interpolate. Because the loop starts at 1, the gap between entries 0 and 1 is never checked, so a remaining time in that range drops out of the loop and falls through to an empty cost. The same probably happens for times at or below the first tier, since no pair covers them.

I'll start the loop at 0 so every neighbouring pair is interpolated. I'll also add an early return of rushBalanceValues[0].costs when remainingSecondsToFinish is at or below the first entry's timeToFinish, which keeps the bottom flat rather than extrapolating. Tests should cover a time below the first tier, exactly on it, inside the first gap, and on a tier boundary.